The "show word classes" menu item does not match the saved setting. When the setting is on, the item shows unchecked, and when it is off, its label and check are never set. Separately, the Czech quotation marks come out as invisible control characters rather than curly quotes. Both should display correctly.

The block that syncs ZobraziťSlovnéDruhyToolStripMenuItem with My.Settings.show has two problems. Its first branch runs when show is true but sets Checked to False. Its second branch tests My.Settings.show again, so it can never run. When show is false, the item keeps whatever text and check it already had. I am making the true branch set Checked to True, and turning the second branch into a plain Else that sets the skryťslov text and clears the check. A test should set show to False, click the item, and then assert that both show and Checked are True.

In the quote setup, ChrW(147) and ChrW(148) give U+0093 and U+0094, which are C1 control codes, not the typographic quotes. Chr reads the value through the ANSI code page, and on the usual Windows code pages 147 and 148 are the left and right curly double quotes. That fixes uvdole and uvhore2 in the Czech branch (l = 3) and uvhore2 in the other branch. One edge case remains: Chr depends on the system code page, so machines with an unusual code page probably still need a look.